Pressing back on the menus when only one screen is in the history should leave the player on that screen. It must not drop the last screen and leave the menu with nothing to show. A test in the main menu tests should pin this down.

I think MenuController.GoBack probably pops the history without checking how much is left. If the main menu is the only entry, one back press then empties the history, and TopViewController has no screen to report. It may return nothing or throw; I still need to look at the controller to see which. The fix I want is a guard in GoBack so that a back press with one entry, or none, changes nothing. I could hide or disable the back button on the first screen instead, but that only covers one caller. The controller itself should keep at least one screen.

The test pushes "MainMenu" once, calls GoBack, and checks that TopViewController is still "MainMenu". The class runs in the "Frames" collection and MenuController is probably static. I need to make sure the history starts empty in the constructor or is cleared in Dispose, or earlier pushes could make this test pass by accident. I'll also update the class summary to say it now covers the back press.